Playlists saved with bare "\n" line endings lose the last character of every channel URL, because the parser assumes CRLF. Channel links should come out intact whichever line ending the M3U uses, so LF-only playlists play correctly.

The parser sets channelModel.Link by taking matchLine.Value and dropping its last character. That character is assumed to be the '\r' that CRLF endings leave behind. The comment next to that code already admits the flaw: with bare '\n' endings, the final character of the URL is cut off instead. The fix is to strip only a trailing '\r' with TrimEnd('\r'). That is correct for both endings and does nothing when no '\r' is present. I don't want to normalise line endings across the whole input first, because the regex matching probably relies on the current shape, and the trim keeps the change small. I'll update the comment to match.

For the test, the existing section-header case should run twice: once on the CRLF string and once on the same data with every '\r' removed. Both runs must give identical Name, Title and Link values. Checking the full link, such as "http://v.test/0", pins down that nothing is truncated. Checking the "Sports" header and the "Live" title assignment confirms grouping doesn't depend on the line ending.